String-equality conditions in presets don't work. A preset conditioned on Program equals "FHA" via EQS never matches a sheet where Program is "FHA", and NES, GES and GTS misbehave the same way. Their operand gets treated as a number instead of text. Two related faults need fixing too. The case-insensitive string range check still compares case-sensitively, unlike the other case-insensitive string operators. Copying entries from another collection keeps the keys but loses their values. Text-valued criteria and copied data should behave as written, because pricing presets depend on them.

When a condition is built, a switch on the operator code picks the predicate and normalises the operand v1. LTS, ANY and LES cast v1 with Policy.Cast.ToString. NES, EQS, GES and GTS pick the string predicates (Nestr, Eqstr, Gestr, Gtstr) but cast v1 with Policy.Cast.ToDecimal. For an operand like "FHA" that is probably zero or a failure, so the string comparison is made against a decimal and never matches the text. The fix is to cast those four with ToString, like their siblings. Changing the predicates to numeric ones would be wrong, since the code is "S" for string. I'll still look at the BTS branch just below, to check it casts both bounds consistently.

In the case-insensitive family, iEqstr, iGestr and iGtstr all call string.Compare with ignoreCase true. iBtstr calls the two-argument overload for both the lower bound v1 and the upper bound v2, so it is culture-sensitive and case-sensitive despite its name. I'll pass true to both comparisons. The v2 == null early return stays as it is, so an open-ended range still means "at least v1".

Further down, a loop copies entries from fr, skipping when fr is null, and calls this.Add(kvp.Key, null). Every copied key ends up with a null value. That probably explains evaluations that saw keys but no data. It should pass kvp.Value. Whether Add should clone the value instead of sharing it is a question I'd check with callers, but a shared reference matches how the keys are already passed through.

For tests, the key case is a DHCSet with a "Fee" preset of "10" gated on When("Program", "FHA", "EQS"). Evaluating it against a FlatSheet where Program is "FHA" should yield outcome "10". Worthwhile companions are a mismatched value for NES, and a mixed-case range for the case-insensitive between. A check that values survive the copy path would pin down the third fix.